Code that asks the hotel whether an inn part can be upgraded to a service tier calls it by a short name the Hotel class does not offer, so those calls do not build. It should give the same answer and explanatory message as the existing upgrade check.

Hotel already carries a block of short-named wrappers, such as dpy and dqe, that each forward to a descriptively named method. The upgrade check, CanUpgradeZone(part, tier, message), has no such wrapper. Callers that reach the inn through SceneRenderer's ImageResolver, probably ThumbnailPanel, expect one named dqd. I could rename every caller to use CanUpgradeZone instead, but the rest of the block keeps callers untouched and forwards, so I follow that pattern. I place dqd between dpy and dqe to keep the declaration order that the block's comment describes. The block's comment also points to an outside notes file, so I drop that pointer and let the comment stand on its own.

The one detail to get right is that message must stay ByRef. Otherwise the caller never receives the explanation CanUpgradeZone writes. The parameter types must also match InnPart and ServiceTier exactly. A test should call dqd and CanUpgradeZone with the same part and tier and check that they return the same Boolean and leave the same text in message.